In scene 12, when Ben (tied up) uses the hook on the bowl after progress passes 1500, he says he found a bone saw, but the bone saw may never reach his inventory. The saw should reliably be added as the "Bonesaw" item so the puzzle can continue.

Right now the code starts the MG_Hook("center") coroutine without waiting on it, pauses for 1.0 seconds, plays a sound, and waits for Ben's line. Only after that does it call GameObject.Find("MG_12_BoneSaw") inside the AddItem call. The MG_Hook animation hides the bone saw object while it runs. GameObject.Find only returns active objects, so by the time the lookup happens it probably returns null, and AddItem gets nothing to work with.

The simplest fix is to look up the saw once, just before MG_Hook starts, while it is still active, then pass that stored reference to AddItem. I prefer this to reordering the coroutine calls or adding a short delay, because it keeps the animation timing and dialogue as they are and does not depend on how long MG_Hook takes. It still needs checking that AddItem handles an inactive object correctly. A test should pin down that after this sequence the inventory holds Bonesaw and no null reference occurs.